Runtime limits for boss content are written as bare numbers scattered through the runtime. In this file, that is the cap of 32 on surface placement attempts, which appears both in the runtime placement check and in the surface catch planner. When a limit changes in the definition validator, these copies can silently drift, so validated definitions could be rejected or mishandled at runtime. Each runtime limit should follow the validator's single authoritative value.

Today `BossRuntimeServices` rejects a surface placement whose `MaximumAttempts` is zero or below or above 32. `SurfaceCatchSpawnPlanner` separately rejects any `attempt` below zero or at 32 and above. Both 32s express the same rule that the definition validator enforces on `MaximumAttempts`. Nothing ties them together, so the validator and runtime could disagree if one is edited. I'll point both comparisons at a named limit on `BossDefinitionValidator` rather than introduce a local constant here. A local constant would still duplicate the validator's truth. Other runtime files get this same pattern for health, nesting depth, durations, multipliers and id lengths.

The comparison operators stay as they are. The attempt count is allowed up to and including the limit, and an attempt index is allowed from zero up to one less than the limit, so attempts indexed 0 through limit−1 line up with a count of at most the limit. The planner's error message doesn't quote a number, so it needs no edit. I should probably still look for any other literal 32 tied to placement elsewhere. A test should confirm that a placement with exactly the maximum attempts is accepted and one more is rejected. It should also confirm that the planner accepts attempt index limit−1 and rejects the limit itself.